The model technology options editor needs two fixes. Installing bridge-buy suboption variants should record one undo step whose parts are undone and redone in order, consistent with similar compound edits elsewhere. Locating the baseline suboption's grid row no longer resolves cleanly against the suboption collection and must be made unambiguous so the form builds and highlights the correct row.

When bridge-buy variants are installed, each new variant goes into a single UndoPack built with `ICompoundUndoable.BehaviorType.FirstFailure`. Comparable compound edits, such as removing selected tasks in `frmTMOBase`, use `Sequential`. I want this pack to behave the same way, with its parts replayed in order as one step. So I am switching the behavior type and keeping the pack's description text and the loop that fills it. I still need to confirm that what `Sequential` does on a failing sub-step suits variant installation.

For the baseline row, the code calls `IndexOf` directly on `activeTO.Suboptions`. The collection probably exposes more than one read-only list interface, so the call is ambiguous. I am casting it to `Common.Collections.IReadOnlyList(Of TechnologySuboption)`, matching the fix in `frmEditSOSTechnologySuboption`. An explicit cast keeps `Suboptions` itself unchanged. A missing baseline still returns -1 plus `Rows.Fixed`, and the existing `bloindex < .Count` check stays. A test should confirm that the baseline row resolves to the correct grid index, and that undoing and redoing a variant installation restores every variant together.